SketchPadService has grown verbose. Several methods use multi-line lambdas, temporary lists and block bodies where a shorter form reads just as clearly, and its class summary comment repeats what the code already says. I want the service tightened so each method reads in a few lines. The drawing endpoints must behave exactly as before: list with type names, point details per device, device-type counts with icons, edit, and reading drawing content. The class comment on ModelService goes as well for consistency. The integration test for drawings should keep covering the whole save, list, edit, copy and point-detail flow.

Named loads the type dictionary and then projects each pad through a block lambda that calls StoredFiles.To<T> and sets TypeName. I can pass StoredFiles.To<T> as a method group to Select, materialise the list, and fill TypeName in a ForEach afterwards. The ordering by descending ID and the type lookup through GetValueOrDefault stay the same, so the result is identical.

GetPointDetails currently loads pads with a non-null FileName, keeps those whose file exists, reads each file and matches devices whose code appears quoted in the text. I want to write it as one query expression with let clauses for the path and the text. To stop dropping null file names in the database query, I need a guard, because Path.Combine throws on null. I substitute a placeholder name, "-", and treat a missing file as empty text, so such pads match no device. One edge case comes with this: a real file literally named "-" in the directory would be read. That seems unlikely, but I should keep it in mind. The query also becomes lazily evaluated instead of a List. The callers, the GroupBy in SketchpadByDeviceTypeName and probably controller serialisation, enumerate it once. A caller that enumerates it twice would read the files twice.

SketchpadByDeviceTypeName currently materialises the groups, builds a Contains filter from the group keys to fetch only the matching IotDeviceTypeConfig rows, and turns them into a dictionary. I plan to load the config table and look up each group's icon with FirstOrDefault on Name. This is simpler and also avoids ToDictionary throwing if two configs share a name. The trade-off is loading every config row, which should be a small table. There is a subtle difference for a null DeviceType. The old code looked up "" and so found nothing. The new comparison i.Name == g.Key could match a config whose Name is null. I should check whether such rows can exist.

In the edit method, the ternary that reassigns TypeID to itself becomes a plain if on int.TryParse, with the same effect. GetSketchAsBytes becomes expression-bodied. It still uses FirstAsync with the same dimension, file name and optional site code filter, so a missing record still throws as before. GetSketchAsContent is unchanged. I also drop the class summary comments here and in ModelService. They describe what each service covers and where its files live, and the code that builds the directory path already shows the latter.

The test file gets the same tightening. It gets a Get helper that unwraps a "list" property when the response is an object, a Call helper that enforces a success status for GET or POST, and shorter ASCII seed names. These keep the test readable while it drives the same endpoints.

The test should pin down the things that are easy to break by accident. Saving returns the success message. The list filtered by site info returns the pad with the seeded type name. The content endpoint returns the exact JSON saved. Edit and CaseTemplate succeed, and the copy appears alongside the original. PointDetails reports the device code once for each of the two pads. The device-type summary returns the seeded icon and a distinct device count, which exercises both the icon lookup and the lazy point-detail query.